Code that checks what kind of database object a mapping target is does not agree on the member names of ProjectElementMapTargetElementType. Some places use DBTable and DBView, others use DatabaseTableOrView, so the mapping and project classes do not compile against one naming. Every check should use the same names, Table and View, and table-only behaviour should stay as it is.

In the mapper, two guards only go ahead when the target is a table. The first one only creates new target fields from a mapping when the target has no fields, a driver is given, and the element type is DBTable. The second, at the top of CreateNewTargetFieldsFromMapping, returns an empty dictionary when that type is not DBTable. Other project classes spell the same check as DBTable, DBView or DatabaseTableOrView. The cause is the enum naming: call sites drifted apart instead of sharing one set of names. I'm switching every call site to Table and View. I'm not adding aliases, because that would keep the muddle going.

In this file only the names change. The count, null-driver and null-target conditions stay exactly as they are, and the logic is not touched. Where a check used DatabaseTableOrView, I read the rename to Table as making it table-only. I still need to confirm that this is intended and that no view-based mapping depended on it. I also need to search the rest of the solution, templates and serialized data for the old member names. A test should check that field creation happens only for table targets and that view targets get an empty result.